The test host does not model which screens and buttons are actually visible. Tests can click controls that the player could never reach. Clicks should land only on buttons and slots the current screen shows. The enter tests should also prove that an ironman's hidden storage slots take nothing.

Right now RightClick in the enter tests hovers over slot n, presses mouse button 1 and steps the host. That goes through the hover path, not through a click on the slot as the scene holds it. Once the scene builds its screens with real slot buttons, RightClick should click the object named n (tag "Untagged", layer 16) with button 1. Click-by-name is also changing to assert that the named button is actually shown. So a slot that is missing or hidden fails loudly instead of being clicked.

G8 only checks that an ironman can't open storage. I want it to also pin down that the storage slots stay inert when clicked while their screen is hidden. The test saves a character holding item 60 with count 3, tries storage and gets the "你是铁人！" error. Then it opens Inventory, picks up slot 0, clicks storageIcon[3] and waits. The held item should still be active and still show "i/i60", so the hidden slot took nothing.